Filling a vehicle object from a DataRow currently overwrites the process-wide company setting whenever the row carries an ID_COMPANY value. A row from another source silently redirects every later query to that company. Populating a vehicle should leave the active company untouched.

Right now LlenaDatos checks whether the row has an ID_COMPANY column and, if the value is non-empty, assigns it to Globals.ID_COMPANY. The comment there already admits the risk. Rows from ConsultaGrid or ConsultaFicha carry the company they were queried with, so nothing changes for them. Any other row switches the whole process to its company. Loading one entity's data should not have a global side effect, so I'm dropping that assignment entirely. Guarding it, for example only assigning when Globals.ID_COMPANY is unset, would still let row data steer global state.

The field assignments such as COD_VEHICULO keep their current skip-empty behaviour. I should check whether any caller quietly relies on LlenaDatos to set the company. That would probably be a flow that loads a row and then queries, and it would need to set Globals.ID_COMPANY explicitly. A test should load a row whose ID_COMPANY differs from the current global value and assert that Globals.ID_COMPANY stays the same while COD_VEHICULO is still populated.